Several UI scripts, including the main card game script, reach their components in roundabout ways. They call GetComponent<Image>() or GetComponent<Text>() on fields that are probably already typed as those components, and they go through .gameObject.transform when .transform would do. This adds noise and per-frame lookups inside loops. The wanted outcome is code that uses the typed references directly, with no change to behaviour: the same backgrounds, ball movement, hiding and text colour.

In Awake, the background is set by calling BGImg.GetComponent<Image>() and assigning bgSprite indexed by MainCategoryScript.LvlCategouryNo. When the last ball count is shown, losetimecounttext.GetComponent<Text>() sets the colour even though losetimecounttext.text is already written directly. In the per-frame loop over allball, every ball goes through .gameObject.transform before GetComponent<RectTransform>() is called, up to three times per ball. On a component or a GameObject, .gameObject.transform is the same object as .transform, so that hop does nothing. Asking a component for a component of its own type just returns itself.

I'll use BGImg.sprite and losetimecounttext.color directly and drop the .gameObject hop in the ball loop. This only compiles if BGImg is declared as Image and losetimecounttext as Text. I still need to check those field declarations. If either is a GameObject, I would have to change its type and reassign it in the Inspector. I'm keeping the RectTransform and Image lookups in the ball loop because the element type of allball is not a RectTransform, and caching them would be a larger change than this cleanup. CardSelectScript, HomeManager, MainCategoryScript and FruitSpawner get the same treatment, so the pattern stays consistent across the project.

Nothing here should change what the player sees. A check should confirm that each category still gets its matching background, which relies on bgSprite having an entry for every category index. Balls should still ease toward BallPos and disappear once their anchored y drops below -255. The "Left Ball" text should still show in red.